Disposing an owned RotateSphereDragger throws MethodAccessException ("C++ destructor does not have public access"). The handle is left set, the base cleanup is skipped, and a finalizer can run into the same path again. Owned wrappers should dispose cleanly and let go of their native object without throwing.

Right now, when swigCMemOwn is true, Dispose clears the flag and then throws MethodAccessException inside the lock. That means swigCPtr is never zeroed and base.Dispose never runs on that call. The C++ destructor is not public, so a direct delete is not possible. These are reference-counted objects, though, and the right way to let go of one is to drop our reference through the Referenced path. So the throw becomes a call to osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)). The rest of the method then resets the handle and runs base.Dispose. I will also update the doc comment.

The same pattern appears in many wrappers: AzimSector, Effect, VisibilityGroup, GLBufferObjectSet and others. All of them need the same change so behaviour stays consistent. Base.Dispose probably also touches the Referenced handle, so I need to check that it does not release the reference a second time.

A test should cover three things:
- Disposing an owned instance does not throw.
- A second Dispose does not release the reference again.
- A non-owning wrapper still releases nothing.